The game-over popup ad gap comes out wrong. The code means to average three random draws, but it divides their sum by the interval and not by three. With larger intervals the gap ends up shrunk out of proportion. The stored count should follow the real mean of the three draws.

Right now the game-over popup code adds three calls to Utility.Utility.GetRandom(interval) and divides the sum by (float)interval, where interval is _DataAd.GameOverPopupAdInterval. It then stores Mathf.RoundToInt(average) - 1 in save.Game.AdPopupCount. The comment says the goal is an average, so the divisor is the bug. With interval 5 and draws 2, 3 and 4, the code gets 9/5 = 1.8, which rounds to 2 and stores 1, when a true mean would store 2. The comment even spells out the wrong math, so I will rewrite its example at the same time.

The fix is to divide by 3f. It has to stay a float literal so the rounding happens in Mathf.RoundToInt and not through integer division. I leave GetRandom's range alone, because its bounds are not my concern here. A test should mock the three draws, say 2, 3 and 4, and check that AdPopupCount becomes 2. It should also check a sum whose mean sits exactly on .5, since Mathf.RoundToInt rounds half to even.